Jobs are stored and read back as the MV6 job types, but the watcher and other parts of the app still refer to a bare `Job`. That mismatch breaks the build or fails at runtime when a stored job reaches them. Every part of the app should work with the same job type the job file holds.

In this watcher class, `Watch` takes a bare `Job` and keeps it in `_Clonedirjob`. `Mirror_OnFoldersSyncronized` casts `sender` to `Job` before it reads `Name` and `SourceDirectories`. Elsewhere the job file is already cast to `MV6.JobCollection` when read, while fields and loops still say `JobCollection` and `Job`. The bare name probably resolves to a different type in `Cydedor.CLONEdir2`, or is ambiguous. Either way, a job from the file can't be passed in or cast cleanly.

I'll write `MV6.Job` in full everywhere rather than add a `using` for the MV6 namespace. A `using` could make `Job` ambiguous. The full name makes the intent explicit at each use.

The other files have to match: `Mirror`'s `CopyFiles`, `DeleteFiles` and `SyncronizeFolders`, and `JobTab`. The form code that loops over `Clondirjobs` or calls `Serialize.Read` also changes. Two `Serialize.Read` calls pass `FormatterType.Binary` and should use `BINARY` like the other calls. `JobIntervallType` stays unqualified, which still needs a check.

A test should raise `OnFoldersSyncronized` with an `MV6.Job` sender. It should confirm the watcher casts it without error and adds watchers for each entry in `SourceDirectories`.